When a row fails a type check, the validation error says, for example, "Columna C debe ser del tipo de daato FECHA" or "... CANTIDAD". Those words look like field names, not data types, so the user is not told what kind of value is expected. The message should name the expected data type instead, such as date or numeric.

Today the type-mismatch message for column C ends in FECHA and the one for column E ends in CANTIDAD. Those read like the headers of the date and quantity columns, so the message is probably built from the column's name or label rather than its declared data type. The fix belongs in the validator that builds this message, which still needs a look. I want it to print the type the column is checked against, which for these columns should be date and numeric. The rest of the text stays as the tests already expect: the column letter and the other messages ("no permite vacio", "debe ser el mismo de la Empresa", "debe ser el mismo del Semestre").

The tests pin the exact wording for both cases. The first is a bad date in column C, inside a row that fails several checks and starts with "Fila # 2 <br/>". The second is a non-numeric "muchos" in column E. I keep the separate check that an empty column E still reports "no permite vacio" and not a type error. If other columns or other file formats share this message, their expected strings probably change the same way and should be checked.